The report-building code for the MoniUni monitor wraps every combo box index in Convert.ToInt32 before comparing it, as in Convert.ToInt32(cmbVCS.SelectedIndex) == 3. SelectedIndex is already an int, so the conversion does nothing and only makes the baud-rate and parity mapping harder to read. The same pattern shows up in the other monitor screens. I want these comparisons to use the index directly. The report must stay exactly the same: the same text for each index, an empty value for an unmatched index, and the rows added as they are today.

Today the report builder sets Value from a chain of independent if statements. For the communication speed, index 0 of cmbVCS gives the translated "Automatico" and indexes 1 through 7 give "1200 bps" through "57600 bps". For parity, cmbParidade index 0, 1 and 2 give "Nenhuma", "Par" and "Impar" through ClassLanguages.RetornaMensagem. Each comparison passes SelectedIndex through Convert.ToInt32. That property is an int, and the existing comment already says the conversion returns the same value, so it adds only noise. The cleanup is to drop the wrapper and compare SelectedIndex directly.

I could go further. The chain could become a switch or a lookup array indexed by SelectedIndex. I am keeping the shape as it is. With separate ifs, -1 (nothing selected) and any index above the last mapped one simply leave Value empty. The parity row with id 44, "PARI", is still added afterwards, so an unmatched selection shows up as a blank value and nothing throws. An array lookup would need explicit bounds handling to keep that behaviour, and a switch changes more lines than this cleanup warrants. Keeping the ifs keeps the change mechanical and easy to review next to the sibling monitors, which use different index tables. For example, some start at 2400 bps at index 1 rather than 1200.

The same redundant wrapper sits in the other monitor forms: the DVR, DVR Full and MasterTempFull3G report builders, and the IPTP save routine, which writes SelectedIndex.ToString() into dicDadosDecimalParaSalvar. I will change those in the same pass. For the save path, the written string for an int is identical with or without the conversion, so saved files keep their format. Probably other screens repeat the pattern too and still need a look. A test should pin the report text for every index from 0 to 7 on cmbVCS and 0 to 2 on cmbParidade. It should also check that -1 produces a row with an empty value.